Loading a GUI part that has no component class of its own, such as Multiplay/UIMultiPlayPlayerRecruit, currently fails with "RsGUIManager: not found" and returns null, so the screen that uses it breaks. Such parts should load as blank parts. Screens without a class should still fail.

When no prefab is found, the loader looks up a type by the part's name. If nothing turns up and the path starts with DIALOG_PATH, it substitutes UIDialog. Any other missing type, or a type that is not a Component, logs "not found" and returns null. A plain part with no class of its own, like Multiplay/UIMultiPlayPlayerRecruit, therefore never loads, even though all it needs is an empty GameObject to parent under.

I could widen the UIDialog substitution, but a part is not a dialog and should not carry dialog behaviour. Instead, when the type is null and the path is not under SCREEN_PATH, I call BlankPrefab.Create(name, null). That probably means BlankPrefab must accept a null type and skip adding a component; that still needs a check. Screens with no class, and names that resolve to a non-Component type, keep the error. A test should load a classless part and get back a component-free object with the right name, and confirm that a classless screen still returns null.